In the level-select item, the computed level number goes by different names. The bigLevel setter calls it `index`, and the click handler that starts a game calls it `level`. Yet it is the same absolute level number in both, made from the slot, the page and the big-level group. The vague and mismatched names make the lock, boss and star logic harder to follow. The wanted outcome is one clear, consistent name in both places, with no change in behaviour.

Both places compute the number the same way: `m_Level + pageNum * LEVEL_NUM + value * 48` in the setter, and the same sum with `bigLevel` in the click handler. The setter uses the result as display text, compares it to `InitScript.GetCurrentLevel()` to decide locking, checks it against `BossLevelList`, and passes it to `InitScript.GetStarCount`. The click handler sends it with the "StartGame" command. Calling it `index` suggests a position within the page, which is exactly the confusion this code invites, since `m_Level` is itself the per-page slot. I'll call it `realLevel` in both places so it reads as the absolute level.

I could pull the sum into a shared helper. But the setter uses the incoming `value` before `m_bigLevel` is assigned, while the handler uses the `bigLevel` property. A helper would have to take the big level as a parameter, and it would move past a plain rename. So I'm keeping the scope to naming, matching the naming cleanups being made in nearby classes. The comparison, the debug-mode branch and every call target stay exactly as they are. No other code refers to these locals, so nothing else needs to change. A test should only confirm that behaviour is unchanged. For a given slot, page and big level, the displayed text, the lock and boss state, the star count and the level sent to StartGame should all match what they are today.